The UI and game code uses cryptic abbreviations for local variables and fields, such as goe, go, gsp, sb, xx/yy and gi. These make the logic hard to follow and review. Rename them so each name says what it holds, with no change in behaviour.

In this branch the code looks up the object tagged "EveryplayButton" and keeps it in a local named goe. It then calls SetActive(true) or SetActive(false) on it and toggles everyplayButton.enabled to match. The name goe tells a reader nothing. It sits beside everyplayButton, which is a different reference, so the two are easy to confuse. I'm renaming it to everyplayButtonObject in both branches so it reads as the tagged GameObject, not the component. The branches declare separate locals, so the names don't collide.

The lookup still throws a NullReferenceException when no active object carries the tag, as the comment warns. I'm leaving that behaviour alone because this is a rename only. The same cleanup applies to the related files: the analytics lookup, the leaderboard world and level parts, the status panel fields, the speech bubble and the item parameter. It should compile and behave exactly as before, so the check is simply that it builds and the button still toggles.